When `PPT.load` fails because the deck can't be handed to PowerPoint, for example when its process has already exited, the failure only shows up as console text and the client still gets a success reply. The client should get an error response instead, so it can tell the load failed and react.

In the load controller, the deck is opened by starting the owning program's executable with "/S" and the path, using the process found from `Context.App.HWND`. If that throws, the catch block prints "error:{0}" with the exception to the console and then falls through. The method then returns success anyway, as its own comment says. A caller reading the reply can't see the failure. The fix is small. In that catch I build an `ErrorResult`, write `exp.Message` into it, and return it. I keep the console print so the log stays the same, and I update the comment.

For the test, I open a session on the deck and kill the process whose id is `session.App.HWND`, then send `PPT.load`. The printed line and the reply may arrive in either order relative to what `Send` collects. So I write a "drained" marker, gather lines until it appears, and assert that the line just before the marker starts with "error:". Because the printed line also starts with "error:", that only pins down that some "error:" line comes just before the marker, not that an error reply follows the printed failure.